The download loops in MapManager read from the response stream with a hard-coded 4096-byte count instead of using the actual size of the buffer they fill. There is also an unused status-code local. Tidy these up so buffer size and read count cannot drift apart.

Three download routines each loop while size != toRead and call str.Read(data, 0, 4096). The buffer data is allocated separately, so the literal 4096 only happens to match it. If someone changes the allocation to a smaller array, Read throws. If they make it larger, the extra space goes unused. Passing data.Length ties the read count to the buffer itself, which is the simplest fix. I considered introducing a shared constant, but the buffer length is already the authoritative value at the call site, so that would add indirection for no gain. In the first routine, webStatus is assigned from webres.StatusCode and then never read, so I'm dropping it.

Nothing else in the loop changes: numRead, the size accumulation and the numRead > 0 check stay the same. A test should download a file larger than one buffer and confirm the saved bytes match the source exactly, including a final partial chunk.